The single-discharger (Einzeleinleiter) property view uses period kinds and an overflow kind that do not match the current data-layer enums. The water-consumption and infiltration-water period selectors need the period kinds that stand for wastewater flow and infiltration-water flow. The rain-station field must appear when rain-driven extraneous water is switched on and the project's overflow mode is the non-uniform one. The view should build again and show fields under the same conditions as the other element views.

Right now the view builds periodeWasserverbrauch with TypPeriodeKind.Wasserverbrauch and periodeFremdwasser with TypPeriodeKind.Fremdwasseranfall. Its Toggle logic shows "Regenstation" only when niederschlagsbedingtesFremdwasser is set and typUeberregnung equals UeberregnungKind.zeitabschnittsbezogen. Those member names probably no longer exist in TypPeriodeKind and UeberregnungKind, or they no longer mean what this view expects. The sibling views being aligned in the same pass use TypPeriodeKind.Schmutzwasserabfluss and TypPeriodeKind.Fremdwasserabfluss for their per-capita and infiltration-water selectors. Where they tie rain-station visibility to a single overflow mode, they test UeberregnungKind.ungleichmaessig. I follow that mapping here rather than adding a translation layer or new enum aliases. Mapping to the existing members keeps all views consistent and leaves the data model untouched.

The visibility condition keeps its shape. Both the switch and the overflow mode must match, and "ParametersatzAbfluss" still depends only on the switch. The comment above the rule still says zeitabschnittsbezogen, so it needs a look so it doesn't contradict the code. Other usages of the old member names elsewhere in the project still need checking. A test should check three things. First, "Regenstation" is visible only when both the switch and ungleichmaessig overflow are set, and stays hidden for gleichmaessig. Second, it stays hidden when the switch is off. Third, each period selector is built with the intended period kind.